The music player's repeat mode is tracked as a bare number (0, 1, 2), and the play bar and playback session compare against those numbers directly. That makes it easy to mix up "repeat all" and "repeat one". I want the modes referred to by name everywhere, with no change in behaviour.

Today the play bar picks the dim brush when `value.Repeat == 0`, swaps the glyph only when it is 2, and names the button through a switch on 0 and 1, with everything else treated as "한 곡 반복". The session uses the same numbers. It sets mpv's `loop-file` to "inf" on 2, `Following` treats 2 as "engine loops the file" and 1 as "wrap to the start", and `CycleRepeat` steps through `(repeat + 1) % 3`. Nothing ties these numbers together except the comments. I plan a named type for the mode, with Off, All and One, and I will compare against its members at every site.

The members must keep the numeric values 0, 1 and 2. The cycle arithmetic and the saved resume state probably depend on that order. `CycleRepeat`'s modulo on the new type needs a look to confirm it still compiles. The type behind the play bar's `value.Repeat` must change as well. A test should pin down three things: Off→All→One→Off cycling, `loop-file` set to "inf" only for One, and the glyph and accessible name for each mode.